The collision events offer two "On Collision Enter" and two "On Collision Exit" entries: the plain ones, and a "with info" pair that differs only by its category path. Events are now identified by the name in their event attribute, so same-named events can no longer be told apart, and users see confusing duplicates in the event list. Each collision event name should belong to exactly one event, so Objects resolve the event a State holds without ambiguity. The "with info" Enter and Exit variants should go away.

Right now CollisionEnterEvent2 and CollisionExitEvent2 carry plyEvent attributes under "Collision/with info" with the names "On Collision Enter" and "On Collision Exit". Their HandlerType() returns EventHandler_Collision2, which sets the collisionObject, collisionPoint and collisionNormal temporary variables. The doc comment says outright that they share display names with the plain events and only the category tells them apart. That used to be fine, but the new telviVia Awake sets each event's uniqueIdent from the attribute's Name alone. Two classes named "On Collision Enter" would get the same identifier, and anything keyed on uniqueIdent would mix them up.

I could give the variants distinct names such as "On Collision Enter (info)". That keeps an extra pair of near-identical events and puts the choice on users who only want a plain collision. Removing the pair is simpler: one name, one event. The "Collision" section stays, starting with CollisionStayEvent1. The plain Enter and Exit events are probably below it, since the removed comment refers to them.

Other things still need a look. EventHandler_Collision2 may now have no events routed to it, so it can likely be deleted unless something else uses it. Any saved State that references these classes needs checking. If blocks rely on the collisionPoint or collisionNormal temporary variables, I need to confirm the plain handler sets them, or those blocks lose their data. A test should build an Object with a collision Enter event and check that Awake gives every event a distinct uniqueIdent. It should also check that the event is handed to a single handler component and fires on contact.